Across the geometry namespace, simple accessors and helper methods store their result in a single-use local variable and then return that local on the next line. Examples are getFaceData, getWidth, getOrigin, findClosestGridPoint, MemberwiseClone and ToString in the grid class. The pattern adds noise, makes trivial getters look more involved than they are, and makes real logic harder to spot when reviewing. I want these methods to return their expression directly. Behaviour must not change: the same values, the same fresh wrapper objects, and the same checkMeshData calls beforehand.

In this grid class, almost every getter follows one shape. It calls checkMeshData where needed, assigns the value to a local such as meshFaceData, faceSize, gridWidth or theMeshExtents, and returns that local. The local is never read again and never changed, so it does no work. The same holds for the two closest-point methods. findClosestGridPoint builds a PointUV into closestPoint, and the three-dimensional variant builds a PointXYZ into closestPoint, and each returns it at once. The MemberwiseClone and ToString overrides do the same with copy and description.

There is no functional bug here, only a readability problem. The same idiom shows up in sibling classes in the namespace, under locals named returnValue, retVal and retv. So I am treating this as a sweep across the namespace rather than a one-off edit. In this file each method should read as one return statement after any guard call.

I am going with plain inlining. One alternative would be expression-bodied members, but that would change the visual shape more than needed and would mix styles with the untouched methods. I am also not touching the hardcoded return values. getNormalCount, hasMeshHandle and getMeshHandle return 0, false and 0, and I keep those literal values, only dropping the locals around them. Whether those constants are correct is a separate question from this cleanup.

The edge cases are about order of evaluation and object identity. checkMeshData must still run before the wrapper is built in getFaceData, getNormalData, getVertexData, getFaceDataSize, getVertexCount and getNormalCount. Inlining keeps that order because the guard stays a separate statement. The getters still construct a new IntArray or FloatArray around the backing array on every call, so callers that rely on getting a fresh wrapper see no difference. getMeshExtents still fills meshExtents lazily in its branch and then returns the field, which is exactly what the local held before. In MemberwiseClone, the ObjectImpl.clone call stays a separate statement ahead of base.MemberwiseClone(), so its side effects still happen first. The JavaFlags attribute on ToString stays in place.

Beyond this file, the same sweep applies to the figure and composite classes, the point collection class, and other files in the namespace. I need to check each one so that no branch-local variable is still read after its return. In methods like clipByFigureAndTransformSet, the retVal declared in the if branch and in the else branch are separate locals, so inlining each one is fine.

Tests should pin down that behaviour is unchanged rather than test anything new. For a grid with known origin, width, height and spacings, the getters should return exactly those values. getMeshExtents should return origin plus and minus half the width and height, and repeated calls should return the same cached instance. findClosestGridPoint should snap a pick point on each side of the origin to the expected signed interval. getFaceData, getNormalData and getVertexData should each return a new wrapper on every call. The mesh getters should still go through checkMeshData first. The existing getter tests should pass without modification.